Data sources are serialized by two separate routines that repeat the same element-writing logic, so the normal save and the formatted-document form can drift apart. Sources should be written one consistent way in both cases, so formatted documents keep reading back correctly.

Today the source class has its own WriteAsExternal. It writes the XML_EXT_SOURCE element with the type as an int, the connection under XML_EXT_CRYPTED_SOURCE_CONNECTION via CryptString(true, …), the definition when it is non-null, and a XML_EXT_SOURCE_DATA child when data is non-empty. The collection calls it from two places: the saveSources branch of its regular write and its own WriteAsExternal. So there is a second writer for the same element, next to the source's WriteToXml. Fields keep their separate WriteAsExternal, and I leave that alone.

I plan to delete the source's WriteAsExternal and make both collection call sites use WriteToXml, rather than keep two writers in sync. Before doing that, I still need to check that WriteToXml emits the same element name, attribute names and encrypted connection form. If it does not, existing readers of formatted documents will probably break. A test should write a source through both collection paths, with and without a connection, a definition and data, and then read each result back.